When the level server cannot be reached, the upload-level and new-account screens do not report a connection failure. An upload that fails to connect can show the previous upload's success again. A new-account request that fails can tell the player the name is already taken. Only a timeout currently produces "Can't connect to database." Both screens should show that message whenever the request itself fails, so that players are not misled about whether their level or account was saved.

Right now the upload and new-user coroutines enter the "Can't connect to database." branch only when `timeOut <= Time.time`. A request that errors out quickly skips that branch. `errorCode` is then set only when `w.error == null`, so it keeps whatever value it last held, and that stale value decides which message appears. After a successful upload, an unreachable server would show success again. For the account screen, the earlier value probably leads to the wrong refusal. The fix in the scripts is to treat `w.error != null` the same as a timeout and to dispose the request on that path. This test file has to pin the behaviour down in the editor tests.

The tests already run against a served fake server through the `GAME_SERVER` environment variable. I can simulate an unreachable server by pointing that variable at a local port nothing listens on, then restoring `served.Server.Url`. That is simpler than adding a failure mode to the fake server, and it exercises a real connection error.

For upload, the offline attempt goes right after the first successful upload. That is exactly where a stale `errorCode` would repeat the success. The test asserts the status line shows "Can't connect to database." Then, with the server restored, the existing retry still gets "Level name has already been used."

For the new user, I split the existing `Do` so the fields are filled once. The first tap on the enter button happens offline and should show the connect message. The second tap, online, must still create "ann" and log in. The wait of 2.5 covers the two-second message, and the logged text lines keep it even after it clears. `Environment` needs `using System`. Restoring the variable is essential, or every later step would fail to connect.